The Companies models adapter cannot yet turn a company registry configuration's field group into the create and update contracts that the service expects. The field groups' list transform needs to call a per-group create or update transform, and right now it has nothing to call. This file also carries using directives it does not need. The adapter should be able to supply those group transforms, and the dead imports should go so the module builds cleanly.

CompaniesModelsAdapter is declared as a plain static class. It holds the company model transforms. The list transform for registry field groups calls a per-group TransformToCreate and TransformToUpdate, and this file does not have them. The header also pulls in namespaces it probably no longer uses: SavedSearches models, ModelAssembler, EntityActions, the DocumentsManager repository states and events, the Options invoker, repository and contract namespaces, the IdentityRequestDataContract alias, the Environment contracts and CommonDataContracts.

I will write the missing group transforms in a separate file rather than adding them to this already large adapter. To do that, the class here has to become static partial so both pieces compile into one CompaniesModelsAdapter. Both pieces must use the same namespace, AlneDex.Mvc.Community.Companies.Models, and both must be static. The new transforms rely on ToContract and TransformToCUDList. I need to check that each has a signature that fits the field group model's members. If either one is missing, it needs its own look.

Each of those usings has to be checked against this file's code before I drop it. Nothing else in the file changes. The Tendering adapter follows the same split pattern, so I should keep the two consistent. The test should confirm the project still builds after the imports are trimmed. It should also check that a field group model with a mix of set and unset value nodes produces create and update contracts with only the set fields copied and InternalUID always carried over. A null model should return null.